Several screens index the measurement-mode data arrays and switch on the file-measurement type using bare numbers such as 4, 0, 1 and 2. Readers cannot tell what each value selects, and the numbers can drift from the real mode order unnoticed. They should be replaced with the existing named enum values, with no change in behaviour.

In this file the early return checks m_main.m_data_info[4] for null, and the switch on m_main.m_user_control.v_file branches on 0, 1 and 2. Slot 4 is the file-measurement mode, and 0, 1 and 2 are the S_A, D and PRO file types. I am using the ENUM_APP.MEASURE_MODE and ENUM_APP.FILE_MEAS members, cast to int, rather than adding local constants, because the enums already define these orderings and the related screens are being moved onto them too. This keeps one source of truth. I should still check that MEASURE_MODE.FILE equals 4 and that S_A, D and PRO equal 0, 1 and 2 in that order, or the cast will quietly pick a different slot or branch.

This is a rename-only step. The early return when there is no data stays as it is. Any other v_file value still leaves the type text and both captions unchanged. The other screens that pass raw indices, masks and targets to Change_Grid_Report_All and Visibility_Rep are getting the same treatment. A test should show that each v_file value still sets the same type text and captions, and that the early return still fires when the file slot is empty.